When a crafting recipe has more than one product, a slot already holding one of the later products, sitting before the empty slots, gets taken for the wrong product: the first product lands on top of it. Each product should go only to a stack of its own kind or to an empty slot, so crafting never mixes items in one slot.

In CoFCraftingButton, the loop over IC.content collects target slots until there is one per product. The placement step then pairs emptySlots[i] with product[i] by index. For an occupied slot, though, the loop checks it against every product in turn. A held slot matching any product is therefore appended at whatever index comes next. With Oak Planks then Stone as products and Stone 5 in slot 1, that slot becomes index 0 and receives the Oak Planks. A slot matching two products could even be added twice. The fix is to test an occupied slot only against product[emptySlots.Count], the product whose place is being filled now, with the same name and maxStack check as before. I am not reordering placement or matching per product, because the index pairing is what the rest of the code relies on.

In the existing crafting test I also mean to update the header comment. I add a case where Oak Log sits in slot 0 and Stone 5 in slot 1, and Stone 1 is appended to the Oak Planks button's product list. The test clicks Oak Planks and checks the inventory reads "-, Stone 5, Oak Planks 4, Stone 1", with the rest empty. This pins down that the held Stone slot is passed over for the first product.